The ticker test in the jobs/account tests checks a rare draw by injecting draw-log entries straight into the shared lobby server, giving hard-coded kinds and unit ids. It never checks that a real draw made by another player ends up in the log and is announced. Because it shares the common server, draws logged by other tests can also leak in. The test should run on a server of its own and have a second player actually draw. It should then check that the ticker names that player and the hero they got, once.

Today the test calls Harness.ToLobby and then uses AddDrawLog on the shared Harness.s_web with hand-picked numbers: one entry of kind 27 for unit 1 and one of kind 3. It expects the ticker to show the server notice, then the kind-27 entry naming unit 1's name, then to hide. So it only proves the ticker formats entries it was handed. Whether the server's DrawItem handling writes a rare draw to the log is never exercised. On the shared server, any draw logged by earlier tests could also reach the ticker and break the order this test relies on.

So I give the test its own server with Harness.NewServer, then StartGame, Launch(web) and SignIn, and add the notice to that server. For the rival I reuse the ServerAnswersTests helpers Other and PostAs rather than writing another sign-up path. Both need to become internal. I clear rival.Units so that any hero drawn is new to him. Then I post two DrawItem calls: a gem draw (ItTp 2), which should be the rare one logged, and a gold material draw (ItTp 3), which should not be announced. Assert.Single on rival.Units.Keys pins that exactly one hero arrived and gives me its id.

The checks then follow the real outcome. After the notice, the ticker text changes and contains "Rival" and get_UnitTable(hero).name, then the ticker hides, and a second fetch repeats the notice but not the draw. Whether the server logs draws exactly this way probably needs a look at the DrawItem handling.